The one-shot latch field in RotateOnTriggerEnter is named `x`, which says nothing about what it tracks. Readers have to rely on the comment to learn it guards a single push-and-spin. Give it a descriptive name so the trigger logic reads on its own, with behaviour unchanged.

`RotateOnTriggerEnter` keeps a private bool `x`, initially false. In `OnTriggerEnter`, when it is still false and the collider's tag is "playercat", it sets `x` to true. It then applies an upward force of 1400 and a torque of 30000 about the X axis to its `Rigidbody`. The flag is a latch, but its name gives no hint of that; only the comment explains it. I'm renaming it `pushed`, which states what has happened once it is true. I'm also updating the comment so it stops referring to `x`. The other route would be to keep `x` and lean on the comment, but the comment then carries meaning the name should carry.

The field is private, so nothing outside the class can reference it, and the rename stays inside this file. The same cleanup runs alongside in `optimizeLOD` and `Bar`, replacing names like `x`, `g`, `vdist`, `dx` and `a`. A test, if any, should pin that only the first "playercat" contact applies the force and torque, and that later contacts or other tags do nothing.